In ParticleManagerScript, the field that holds the selected atom's base name is called mTmpName. The local variables in the loop that builds particles are called _tmp and _instance. These names say nothing about what the values are. The field holds the base name chosen for the selected atom's type. The loop builds each atom's name from it and looks that atom up. Please rename these so the code reads plainly. This is part of a wider naming cleanup across the face and atom scripts. Behaviour should not change: the same names are built, the same objects are found, and particles are parented the same way.

Today changeName() switches on the mType of mScr.mSelectObj0 and copies one entry of mAtomNames into mTmpName. It covers five types, right eye through face base, and any other type leaves the field as it was. The particle loop then runs i from 0 to below mMaxAtomNumber. It builds mTmpName + (i+1), calls GameObject.Find on that, and creates a particle at the found object's position. It parents the particle to that object and stores it in mParticles[i]. The reset code sets mTmpName back to an empty string. The field's own comment already calls it the "selected atom base name", so "Tmp" is misleading. The value lives across frames and is not temporary. I'll call it mSelectedName. In the loop, _tmp becomes _atomName and _instance becomes _atom, since it is the atom the particle is attached to. The particle stays _prtclInstance, because that one really is a fresh instance.

I'm only renaming. I'm not fixing the two things the comments point out. GameObject.Find can return null and the next line would then throw. Unlisted types leave the name unchanged. I'll update the comment in changeName so it names the new field. The other comments stay accurate as they are. The fields look private, so no other script should reach them, but I'll still search the project for mTmpName to be sure. The same cleanup renames the FaceManager and FaceAtomBridge identifiers. That includes the public longAixsObj/shortAixsObj fields, which should be checked for outside uses.

Tests should pin down that nothing changed in behaviour. When a face-base atom is selected, the particles should attach to objects named mAtomNames[4] followed by 1 up to mMaxAtomNumber. After a reset the selected name should be empty again. A project build should also confirm that no stale reference to the old names is left.